When one test leaves the tax program's main form open because a child form refused to close, the next test's program start reuses that stale form, and its Load logic never runs again. Each test start should run from a clean main form.

StartProgram first calls StartUpFormTests.CloseProgram, then creates a new database and writes registry values for the SQL server name and the server PC name. CloseProgram probably asks the main form to close. A child form can cancel that close, though, and then a frmTaxProMainForm instance stays in Application.OpenForms. When the program is started again, that leftover instance is probably reused or shown again rather than built fresh. Its Load handler does not run a second time, so the new test works against state set up for the old database.

Right after CloseProgram, I dispose every frmTaxProMainForm still listed in Application.OpenForms. I take a ToList snapshot first, because disposing a form changes the collection during the loop. Disposing is stronger than calling Close again: a second Close could be cancelled the same way the first one was. A test should cover a child that blocks closing and then check that Load runs again on the next StartProgram.